In the method that detects whether a given file is the NEO 2G device config file before opening the raw volume, the local variables have cryptic names (fy, ndfn). This makes the raw-device access code hard to read and review. Give them descriptive names, with no change in behavior.

The method builds a FileInfo from fileName, takes its directory and refreshes it, then joins the directory's full name with the persisted NEO_2G_CONFIG_FILE_NAME value. If fileName equals that joined path, it goes on to build a raw-volume path such as "\\.\E:". The locals fy and ndfn hide what they hold. fy is just the FileInfo, so I'm renaming it fileInfo. ndfn is the expected path of the device config file, so deviceFilePath fits. di is already clear enough as a DirectoryInfo and matches the nearby comment, so I'm leaving it.

This is a rename only. The string joining, the Equals check and the Refresh call stay exactly as they are. I'm not going to add a path separator or make the comparison case-insensitive here, because either would change behavior. Both names are local to the method, so nothing outside it needs updating. All I have to check is that no other use of fy or ndfn remains later in the method and that the build passes. No new test is needed beyond the existing behavior still holding.